The certificate PDF code in CPRCofCPublicManagerPopup stores the page's client width in a misspelled local, `paegWidth`. It works, but it reads as a typo and makes the photo placement harder to follow. The name should be spelled correctly, with the generated PDF left exactly as it is.

In the PDF generation path, the popup adds a section and page to the document and takes `page.GetClientSize().Width`. It stores that in `paegWidth`, whose only visible use is placing the photo with `graphics.DrawImage(imagetoload, paegWidth - 180, 250)`. The nearby comment already explains that offset as 180 points in from the right edge. The misspelling is only a readability problem, but it sits next to the layout math that readers most need to trust. I am doing similar renames of unclear locals in the camera code, where `camslutions` and `s_collection1` become `squareResolutions`.

I'll rename it to `pageWidth` and update the one use. I'll leave the arithmetic and coordinates alone so the output stays identical. The rename is local, so nothing outside the method can depend on it, though I'll still check the whole method for other references to the old name. There's no behaviour to test here. The code should compile, and a generated certificate should look the same as before.